The Iron Giant block tutorial still compares attack resolutions against the old `EnemyAttackResults.None` name. The rest of the combat code is moving to clearer, consistent state and result identifiers. Update this tutorial to match so it keeps building and still detects when an attack starts and when it resolves.

Today the block tutorial waits for the enemy FSM to report state ID 1 while the attack state's `GetEnemyAttackResolution()` equals `EnemyAttackResults.None`. It then pauses, and later waits for the resolution to differ from `None` before checking for `Blocked` or `PerfectBlock`. The enum member meaning "not yet resolved" is being renamed to `Unresolved` across the project. The sibling Iron Giant dodge and parry tutorials and the advanced tutorials are getting the same rename, so this file has to follow or it will not compile.

The fix is only this rename. The logic stays as it is: `==` at attack start and `!=` while waiting for resolution, both against the unresolved value. The literal `1` for the attacking state ID is left alone here. The advanced tutorials compare against `EnemyStateID.Attack`, so whether `1` still means attacking probably needs a look. A test should check that the tutorial pauses on a fresh attack and advances only once a resolution is set.